The V1.3 RC3 FOD test case no longer lines up with the shared enums it uses. It still refers to TestResult, Phase_Type and similar members by older or differently cased names, while the shared definitions now spell them in one consistent way. As a result the test cases are out of step with the data model and probably stop the project from building. The test case should use the current member names and keep exactly the same pass, fail and not-applicable outcomes and descriptions as before, so that FOD test runs are unaffected.

Right now this test case reports its outcome through qITestResult.UpdateTestResult using TestResult.Fail and TestResult.N_A. It also finds the last power-transfer phase with Phase_Type.POWERTRANSFER. Over-temperature (fodReachedMaxTemp) is marked as a fail. Exceeding the digital ping retries is marked N_A. A peak temperature at or below the limit gives N_A, and a higher peak gives Fail. At the end of the run the code takes the last power-transfer phase's messages and uses the first start time and last stop time to work out how long it has been pinging.

The problem is naming, not logic. The shared enums probably now spell these members as FAIL, NA and Power_Transfer_Phase. The sibling test cases show the same change: Undefined becomes UNDEFINED, Inconclusive becomes INCONCLUSIVE, Error becomes ERROR, EloadMode.CC and eCC become ConstantCurrent, and the MeasurementChannels members Vrect, Irect, Vout and Iout go to upper case. Every place that still uses an old spelling is a compile break. This file has several, and they are spread over the early-exit checks, two separate temperature-evaluation branches, and the phase lookup.

I could add aliases to the enums so that both spellings resolve. That would keep the naming split in place, though, and would let new code pick either spelling. Since the other test cases move straight to the new names, I do the same here and change only the identifiers. I leave the conditions, return values and description strings exactly as they are.

I need to be careful that each old name maps to the matching new member and that no outcome changes by accident. N_A has to become NA and not INCONCLUSIVE, even though a parallel test case reports the digital-ping case as INCONCLUSIVE and another reports it as ERROR. Those differences between test cases already exist, and a rename is not the place to settle them. The temperature checks use "<=", so a peak exactly at the limit stays NA. In the later branch the comparison is written against 60 rather than maxtemp. That is a separate matter and outside a rename.

Elsewhere, every other file that uses the old enum spellings needs the same treatment. The member names in the shared enums also still need checking to confirm they are exactly FAIL, NA, UNDEFINED, INCONCLUSIVE, ERROR, Power_Transfer_Phase and ConstantCurrent. If anything serialises these values by name, such as reports, logs or stored results, the new spellings will show up in that output. That is worth a look, so that nothing downstream parses the old text. Any code that switches on these names as strings also needs checking.

For testing, the first check is that the solution builds with no remaining references to the old names. After that, a test should pin down that a forced over-temperature stop reports FAIL with the high-temperature description, and that exceeded ping retries still give NA with "Digital Ping Retries Exceeded". A peak at or below the limit should give NA and a peak above it FAIL, with the same run number and spec-limit text as before. Finally, the extra-ping calculation should still pick the last phase of type Power_Transfer_Phase and time it from its first to its last message.